In the DateTime-to-local conversion code in the Jalvavel.Model namespace, the local variable names are misleading. The sequence of DateTimes is called `dateTime`, as if it held one value. The converted buffer is called `tempData`. The DTO sequence is called `obj`. Anyone reading the code has to work out what each one holds. I want clear, descriptive names so the method is easier to read and maintain, with behaviour left exactly as it is.

The method checks whether `input` is an `IEnumerable<DateTime>`. If so, it copies each element into a new list, converting entries whose Kind is Utc with ToLocalTime and keeping the others unchanged. When the input is an `IList<DateTime>` that is writable or is a `DateTime[]`, it writes the converted values back by index, and then returns. Otherwise it checks for an `IEnumerable<IDto>` and calls DateTimeToLocal on each DTO. The logic is fine. The trouble is the names. `dateTime` reads like a single value, although it is the whole sequence and sits right next to the loop variable `dateTimeToConvert`. `tempData` says nothing about what the buffer holds, and `obj` hides that it is a collection of DTOs.

I'll rename them to `dateTimes`, `localDateTimes` and `dtos`. Plural names match the collections, and `localDateTimes` says what the buffer holds after conversion. I'm leaving `dateTimeList` and `dateTimeToConvert` alone because they already read well. All three variables are locals, so nothing outside the method has to change. This is a pure rename. Existing tests should still pass unchanged: UTC entries become local, other entries stay as they are, arrays and writable lists are updated in place in the same order, and each DTO still gets DateTimeToLocal called on it. No new test is strictly needed.